The locomotive image library's round trip through the XLS spreadsheet keeps engine type, epoch, country and gauge for each image, but it does not keep the operating company (`u32Company`). After exporting and importing, an image that belonged to ÖBB no longer has a company. Users maintain these libraries in the spreadsheet, so dropping the company on every round trip loses data without warning. The spreadsheet format should carry the company, as it already does for the country, and it should come back intact on import.

Today the XLS test sets up one country text label, "AT" under `eCountries` with number 2. It builds one `ZSysTypeDesignLocoImg` with engine, epoch, country and gauge, writes it to a temp folder and reads it back. It then compares those four fields as a tuple. `u32Company` is never set and never checked, so a company lost on the way through the spreadsheet goes unnoticed. The country goes through the text label table. The company probably needs to be stored the same way, as the company's code, and looked up again on import, rather than as a bare number.

To pin that down, the test needs company labels under `eCompanies`. I add "DB" as number 1 and "ÖBB" as number 3, and give the image `u32Company = 3`. With two companies, a lookup that just takes the first company entry, or that confuses number and index, returns 1 and fails. "ÖBB" also has a non-ASCII character, which tests that the code survives the spreadsheet's text encoding. The tuple assertion grows to include `u32Company` and expect 3. I clear `gTextLbl.lstText` before adding the labels. It is a shared global, and entries left by other tests could give another match for the same tag and number. The test already copies the list into `lstOld`, and I still need to confirm that it puts that copy back at the end, so that the clear does not leak into other tests.

Elsewhere, a test that loads the full set of shared data checks the text label count. That count goes from 13 to 16, probably because that data gains company labels. I will also check how export handles a company number that has no label.